The chart drawing code is cluttered with explicit float casts on integer pixel counters. They appear in the grid-line loops, the axis-label loops, the time-label check, the marker placement and the cursor hit tests, in both chart drawing paths. They make these comparisons and offsets harder to read than they need to be, and they hide which values are really integers. I want the code tidied so each expression reads plainly. Rendering must stay exactly the same: grid lines, axis values, time labels, markers and cursor snapping should land where they do today.

Both drawing routines use small integer counters as pixel positions. These are `m` and `tel1000ms` for vertical grid lines, `y` for horizontal ones and `labelY` for axis labels, plus `nextTimeLabel`, `tinyHeight`, `rowStep` and `scrollRange`. Each time one of them is compared with or subtracted from a value like `plotWidth + LeftMargin`, `BorderY`, `x0`/`x1` or `plotHeight + BorderY`, it is first wrapped in `(float)`. Nearby lines also mix these values freely with `3f` and `2f` literals, for example `plotHeight + BorderY + 3f` and `x1 - zoom / 2f`. So the other side of each comparison is probably already float. If so, C# promotes the int on its own, and the casts change nothing.

The plan is to drop those casts and leave everything else alone. The `(int)(...)` casts that start the `y` and `labelY` loops must stay. The expression inside is still float, and the loop variable is an int. I also keep the `(float)` on `channels.Records[rec].Time / 1000.0` in the time label, since that is a different conversion and not part of this cleanup. I won't restructure the loops or switch the counters to float. That would change the step arithmetic and could shift where lines land by rounding, which is exactly what must not happen.

The one place I have to be careful is the axis value calculation, `(plotHeight + BorderY - labelY) / scales[n]` and its counterpart with `scales[m]`. Today the `(float)labelY` forces float arithmetic there. Without it, the division stays floating point only if `plotHeight` or `BorderY` is float, or if `scales` holds floats. If all of them were integers, this would quietly become integer division and the axis numbers would be wrong. I still need to check the declarations of `plotHeight`, `BorderY`, `LeftMargin`, `plotWidth` and the element type of `scales` before committing. The same check covers the loop starts, where int-only arithmetic would give the same result after the `(int)` truncation anyway.

Precision isn't a concern. These counters are pixel coordinates far below the point where an int stops fitting exactly in a float, so implicit and explicit conversion give the same value. The cursor tests read the same without the casts too. In the first routine the value shows when `scrollRange` lies strictly inside `x1 ± zoom/2` and is not left of `LeftMargin`. In the second it shows when `scrollRange` lies strictly between `x0` and `x1`, with the same left bound. The strict versus inclusive edges, `<=`, `>=` and `<`, stay exactly as they are.

Nothing outside this file should need to change, since no signatures or fields are touched. I apply the same treatment to both drawing paths, the one with the 40-px `tel1000ms` grid and the one using `tel500ms`/`rowStep`, so they stay consistent.

To pin this down, a test should render both chart variants for a fixed data set, plot size and scroll position, and compare the output with today's. It should cover the x positions of the vertical grid lines, the y positions of the horizontal ones, and the formatted axis values at each `labelY`. That last one guards against integer division sneaking in. It should also check which records get time labels, and whether the cursor value appears and snaps at the same x when `scrollRange` sits exactly on a segment boundary and exactly at `LeftMargin`.